XsdScanner's public Elements dictionary comes back empty after scanning an XSD. The scanned element paths and whether each is optional are only reachable through a per-path lookup. Callers need Elements to list what was actually scanned, with correct optionality, so they can inspect the schema metadata.

Right now Elements is an auto-property initialised to its own new case-insensitive Dictionary, separate from the private _elements field. Nothing ever writes into it as far as I can tell. The optionality lookup reads _elements via TryGetValue, and RegisterSchema probably fills _elements too, so the public dictionary stays empty. The simplest fix is to make Elements an expression-bodied property returning _elements. Then there is one source of truth. Copying entries into a second dictionary on each registration would invite the two to drift apart. The key comparer should probably carry over, but I still need to confirm that _elements is constructed with OrdinalIgnoreCase. Otherwise lookups through Elements change behaviour.

For the test I scan RegZelDopl25.xsd through ScanFromTemplates and read Elements directly. I check that formular.hlavicka.kodPracovisteCSSZ is required and formular.hlavicka.kodFU is optional. That pins both that the entries exist and that IsOptional flows through the public view.